The expression parser has several hand-written loops that walk source text while tracking bracket depth and skipping string and char literals. Among them are the loop that measures the length of each dimension of a multi-dimensional array initializer and the routine that skips one arm of a switch expression. Each copy handles literals, openers and stray closers a little differently, so they can drift apart and disagree on where an expression ends. These two places should behave exactly as they do now, including the "switch表达式缺少“}”" error, but through one shared, consistent way of scanning nested code.

Right now the array initializer pass and SkipSwitchArm each keep their own depth counter. On every character they call TrySkipLiteralToken, raise depth on '(', '[' or '{', lower it on the matching closers, and stop at a closer met at depth zero. The initializer pass counts top-level commas, records the first top-level '{' as firstNested, and sets any for literals and non-whitespace. SkipSwitchArm leaves m_Index on the closing bracket, or just past a top-level comma. The same logic is repeated in the lambda end finders, SkipInterpolationHole and the assignment operator search, and those copies already differ in small ways.

I am moving all of them onto one iterator, ScanCode(text, start, end). It yields (index, depth) for each position, handles literals in one place, reports an opener at the depth before it is entered, and reports a closer at the depth after it is left. That means an unmatched closer shows up as depth below zero. With this, the initializer loop breaks when depth is below zero, counts commas and finds firstNested only at depth zero, and ORs any with !char.IsWhiteSpace. SkipSwitchArm sets m_Index to the closer's index when depth is below zero, or to one past a depth-zero comma, and throws the same error if the scan runs out. I prefer this to a shared helper that returns one end position, because the callers stop on different conditions and need to see every character.

The part I have to get right is how ScanCode handles literal characters. The old initializer pass marked any on a literal, so a dimension holding only string or char elements must still count as non-empty. Tests should cover initializers with nested braces, empty dimensions, and commas or brackets inside string and char literals. They should also cover switch arms that have calls with commas and nested braces, a final arm closed by '}', and the error when the '}' is missing.